Several POS controllers give their query and JSON variables vague or misleading names, such as `distinct`, `test`, `rex`, `cat` and `pz`. This makes the code harder to read and maintain. Variables should be renamed to describe what they hold, with no change in behaviour.

In this controller the LINQ query over `db.inventroyLogs` is stored in a variable called `distinct`. It filters to logs where `priceID` is null and the product's `categoryID` is not 1, then projects the results. Nothing in that variable calls `Distinct()`, so the name suggests deduplication that does not happen. The query is deferred and `JsonConvert.SerializeObject` enumerates it with `ReferenceLoopHandling.Ignore`. I am renaming it `logsByPlace` and updating its one use in the serializer call. The result already goes into `json`, so that stays.

This is a naming cleanup spread across controllers. Elsewhere, `test`/`test2` become `summary`/`json`, `rex` becomes `prices`, `cat` and `pz` become `prod`/`productPrice`, and the `queryLedgerOrginal` typo is fixed. Renaming is safer than restructuring the queries, because the output must stay byte-for-byte the same. A test should confirm that the endpoint's JSON is identical before and after. The build is the main check that no old reference remains.